The Personnel search screen still builds its criteria with the old query operator names: `EqualTo` for exact matches and `Like` for text matches. The visit and credential search screens have the same problem with `Equal` and `Like`. The shared query operators now use one name for equality (`Equals`) and one for substring matching (`Contains`), and these call sites must follow that naming or the client will not build against the common library. Every search filter should behave as it does today, only expressed through the consolidated operators.

The Personnel search builds a query expression step by step. Each filter is appended only when its input is set. The tri-state checkboxes (CheckedInVisit, CanHost, CanApproveRequests, CanSubmitRequests, OnWatchList, Template) add an exact-match criterion on the boolean only when they are not Indeterminate. The name fields add a text-match criterion only when the text is not null or whitespace, and they pass the text untrimmed. The personnel type uses an individual query object key. The two custom field boxes pick an operator from the field's type: dates and longs use exact match, everything else uses text match. The ID-scan path sets `queryOpr` to exact match for Date1 through Date4, and its field-value branches append exact-match criteria.

The problem is naming, not behaviour. Across the client, the same concept is spelled two ways. This file uses `QueryOperator.EqualTo` and `QueryOperator.Like`. The visit search uses `QueryOperator.Equal`. The credential search also uses `Equal` and `Like`. The common objects are being brought onto consistent names at the same time, for example `UdfFieldType.Decimal` and `UdfFieldType.Character`, the `UdfMandatory` members, and `UserSelectableParams.False`. The operator enum is settling on `Equals` for equality and `Contains` for text matching, so every call site has to move with it.

I want a straight rename at each call site rather than an alias or a local mapping helper. I could add an extension or a constant that translates the old names, but that keeps two vocabularies alive and hides the inconsistency that caused this in the first place. The criteria-building code is already repetitive one-liners, so swapping the operator argument in place keeps each line readable and easy to match against the other search screens.

The edge cases are all about not changing semantics by accident. I need to check what `Contains` does with the raw user text. `Like` was applied to untrimmed text, and the comments say decimal UDFs are matched with Like on the text as typed. If `Contains` adds wildcards differently from how the old `Like` was handled downstream, name searches could widen or narrow, so that probably needs a look in the query translation. The date branch that substitutes the 1970 epoch, and the `Convert.ToInt64` path that throws FormatException or OverflowException on bad input, are unaffected because only the operator argument changes. The ID-scan branch that picks between exact and other matching by FieldType must keep choosing exact match for the four date fields.

Other places have to change together. The visitor management search (ObjectID, Name, host Name with CanHost, visitor Name with the starred table name, Template) and the credential search (CardNumber, Name) need the same rename. Any remaining references to the old operator names elsewhere in the client will fail to build, so I'll sweep for `EqualTo`, `Equal` and `Like` on `QueryOperator` after the edit. The comments in this file that describe matching "with Like" are worth a glance so they don't mislead.

A test should build the Personnel expression from known control states and assert the resulting criteria. Each non-indeterminate checkbox should yield exactly one equality criterion carrying its checked value. Each non-blank name field should yield a substring criterion with the untrimmed text. Indeterminate checkboxes and whitespace-only text should add nothing. Criteria after the first should be joined with And. A date-typed custom field should produce an equality criterion. It is also worth asserting that a name search still returns the same records for a partial name as before.